Several editor behaviours need fixing and tests that hold them in place. When a global's type changes between parses, autocomplete keeps showing the old type. Completion after `p.` on a local struct variable has to list the struct's members. A missing nested include is ignored silently, and editing an included file does not update its declarations in autocomplete. Building the New › Custom skeletons menu fails when the folder holds a file with no extension, such as `notes`. Users rely on autocomplete and the skeleton menu daily, so each of these should work and be covered by UI tests.

The editor test class already drives the real form through the `editor` harness: `Parse`, caret placement on `sbControl`, `Type`, and reading `CustomAutocompleteForm.inst.ListSelectedItem.DisplayedText`. I extend the existing global-completion test. After the `int counter` scenario it parses `fixed counter = 1;` and types `cou` again, expecting `counter:fixed`. That pins the rule that when an item's position is unchanged, its displayed text is still replaced.

For struct members I add a small script that declares `struct P { int a; };` and a local `P p;` inside `m`. The caret goes on the blank line in the body and `p.` is typed; `a:int` should be the selected entry. Finding the method that holds the caret compares against the block's token, which is the closing brace. A caret on the empty line before that brace is the case that shows whether the comparison picks the right method.

The include test writes `inner.galaxy`, and an `outer.galaxy` that includes both `inner` and a non-existent `absent`. The parse result should begin with `Error in absent.galaxy: `, so the catch in the include loop has to report the failure instead of swallowing it. After one edit and `WaitForParser`, the nested include's `parent` must be the cloned outer `Data`, checked with `Assert.Same`. At present `CloneIncludes` sets the parent to the original and also writes back into the original's dictionary. It also needs a null check, because a failed include clones to null. Then I rewrite `inner.galaxy` to declare `second` and parse again; typing `seco` must offer `second:int`. The include tree in autocomplete therefore has to be rebuilt on each update rather than kept from the first parse.

For skeletons, the `Editor` harness creates `custom skeletons/notes` before the form starts. The menu code currently takes `Substring(0, LastIndexOf('.'))`, which throws when the name has no dot. `Path.GetFileNameWithoutExtension` handles that case, and I apply it in all three menus so load, edit and remove stay consistent. The test walks `menuStrip1` → `filesToolStripMenuItem` → `newToolStripMenuItem` → `customSkeletonsToolStripMenuItem` and checks that `notes` is among the item texts, reading them on the UI thread through `editor.On`. The test project needs `System.IO` and LINQ in scope for these tests.